When saving a sent or received email to Act! history fails, for example because the server can't be reached during the contact lookup, the error vanishes silently: it is never logged. Such failures should be written to the add-in's log so support can see why history is missing.

At present, OutlookApplication_ItemSend, OutlookApplication_NewMailEx and OutlookItems_ItemAdd start AddSentEmailToHistory or AddReceivedEmailToHistory without awaiting them. That is on purpose, so sending and the new-mail event are never held up. The catch blocks around those calls can't see a task that faults later, though, so a WebApiException raised during the contact lookup simply disappears. Awaiting the task would bring back the delay these handlers avoid. So instead I chain a ContinueWith with OnlyOnFaulted onto each task, and it logs the base exception under the method's name through _log.LogError. I apply this in all three places. While I'm there, the MailItemCached debug line writes a LINQ enumerable's type name instead of text, so I build a string from the first 30 characters of the body.

The test stops the fake server, raises NewMailEx, and waits for the log to contain "AddReceivedEmailToHistory * WebApiException: 0". A finally block restarts the server so the later tests are unaffected. For this I need a shared LogText helper that reads the log file through the logger's private stream. I also need to check that two loggers created in the same second write to one file, since the reader opens that file by name.